When the remote HR service answers with a SOAP fault that has no subcode, as a server that is down or failing does, the error handler crashes instead of returning the fault's code and message. A missing insured NIR also crashes instead of raising the NIR error. Both cases should be reported cleanly to the caller.

The fault handler reads ex.SubCode.Code.Name without checking for a subcode. A plain Receiver fault with only a Code and a Reason makes SubCode null, so a NullReferenceException is thrown and the caller never gets its error entity. I'll use the subcode when it exists, since it carries the service's own return code, and otherwise fall back to ex.Code. For such a fault the code becomes "Receiver" and the message stays ex.Message. The ADR, DMT and AAT handlers have the same pattern and need the same fallback.

The NIR check calls nir_ass.Length directly. A missing insured NIR therefore throws a NullReferenceException rather than error -20. Adding a null test in front fixes that. The beneficiary NIR check already guards against null. A test should point the client at a stub that returns a subcode-less fault and assert "Receiver" and the reason text in the result. It should also cover a null insured NIR.